Two methods on the task wrapper hold the object's lock for the whole native call, including the one that can wait up to maxWaitMs. While one thread is inside either call, any other thread touching the same task object blocks until it finishes. These calls should not lock out other callers.

Right now both methods enter Monitor on m_lockImpl, reset m_impl->inUseCount to zero, and call Module1.hng(this.m_impl) or Module1.hne(this.m_impl, maxWaitMs). They write inUseCount from the result and only then call Monitor.Exit. Because the lock spans a call that can block for maxWaitMs, every other method that takes m_lockImpl on this instance waits behind it. Another thread trying to work with the task mid-wait probably stalls, and could deadlock if the native side needs that thread to make progress.

I'll keep the lock only for the checks and the inUseCount reset. I'll copy m_impl into a local ClsTask pointer, exit the monitor, then make the native call and set inUseCount through that local. Reading this.m_impl again after releasing the lock could pick up a different value. The early-return paths before this point stay as they are. Other methods in the class that hold the lock across a blocking native call still need a look for the same pattern. A test should start one of these calls with a long maxWaitMs, then call another locking method from a second thread. It should check that the second call returns promptly and that the return value is unchanged.